The "send suggestion" and "report bug" links on the settings screen should open the app's common suggestion and bug-report windows. These are the same windows other screens use, so every report goes through one path and is tagged with the settings screen as its source.

Right now `labelWyslijSugestie_MouseUp` and `labelZglosBlad_MouseUp` build `valdeVex.Ustawienia.ZglosSugestieWindow` and `valdeVex.Ustawienia.ZglosBladWindow` by fully qualified name. They pass the licence NIP, `ShopBaseUrl` and "Ustawienia". The reporting windows now live in the root `valdeVex` namespace. They are thin subclasses of one shared `ZgloszenieWindow` that sends the text through `ApiZenrilor.WyslijSugestie` with the caller name as category. The qualified names therefore point at the wrong place. This file's namespace sits inside `valdeVex`, so the plain names `ZglosSugestieWindow` and `ZglosBladWindow` resolve to the root types without a using directive. Dropping the qualifier is simpler than adding an alias, and the constructor arguments stay the same.

One risk: if an old class with the same name still exists in `valdeVex.Ustawienia`, the inner namespace wins silently. I need to confirm those old classes are gone. A test should check that each link opens a window titled "Wyślij sugestię" or "Zgłoś błąd", and that the window sends rodzaj "sugestia" or "blad" with category "Ustawienia".